The main-screen reply handlers need shared state and helpers that the common singleton lacks today. There is no notion of the last playable day at which the game ends. Nothing records that the current girl's avatar has changed. There is no queue of obtained items to show to the player. There is also no single place to load the JSON config, show a floating affection number, show the VIP level-up effect, or show the get-item effect. Without these, day changes, rewards, VIP upgrades and affection updates cannot be reflected in the UI.

The common singleton holds only guide state, VIP data and a few flags. These are the VIP level, per-VIP date counts, the panel to return to, the girl order, the new-item flags and the auto-play collection id. The new main-message handlers and the tests need more than that. They check the current girl's day against a global last day, and they flip GameOver on GameMain when that day is reached. They also need to push rewards and effects to the screen. The tests read the last day as Commons.ByNowGirlDay, a static, so I make it a static byte, currently 30, instead of an instance field. That way handlers can use it before any scene object exists.

For rewards, the server sends parallel arrays of ids and counts. The update-gift panel stores exactly that pair. I add a small GetItem class and a list, List_GetItem, and an ArrayShowList method. It walks the ids, pairs each with the count at the same index, appends it to the list, and then instantiates the get-item effect once. The effect prefab presumably drains the list. It walks ids.Length and indexes counts with the same index, so it assumes counts is at least as long as ids. Callers must pass matching arrays.

The other helpers just load prefabs from Resources: the floating score under Main, whose Text gets the affection value; the VIP level-up canvas; and the get-item effect. Config loading delegates to StreetDataMgr.InitData, which probably should be checked for being idempotent. The score helper needs UnityEngine.UI for Text. A head-change flag, bGirlHeadChange, lets the avatar-related panels notice a change. Tests should pin down the last-day constant driving GameOver and the list growing by one entry per id.